A session-out can reach Main at its first operation (MyPage/check), before the field has loaded. Leaving Main at that point is not handled today: the cook-stop step assumes a kitchen object exists, and a scroll list that is realigned while hidden can be laid out wrongly. The game should still show the "connection lost" dialog and go back to the title. The test suite should cover this timing.

The theory ServerSettingsShowTheirDialogAndReturnToTitle only triggers VELTERO_SERVER_SESSION_OUT at Gift/GiftList, and by then Main's field is already loaded. If the server answers MyPage/check with a session-out, Main is torn down early. OnAllCookStop then reads kitchenObject.gameObject.activeInHierarchy with no null check on kitchenObject, so it probably fails when the kitchen was never set up. I'm adding a null check there rather than guarding every caller, because the "not active, so return" branch already expresses the intent. The infinite scroll also has a problem: Realignment runs its setup and layout even when the component is not active and enabled. I'm making it record a pending realignment in that case and run it from the next Update, so a list hidden during this path is laid out once it becomes visible.

For the test, I'm adding an InlineData row with the same session-out setting, the value "MyPage/check", the same dialog text and the Ok close. The summary should state that Main can also be ended before its field is loaded. As with the other Main-ending rows, exceptions the game logs itself while leaving Main are not checked. The new row needs to show that the dialog appears and the game returns to the title.